When a WSDL binding has more than one non-WSDL child, such as the wsaw:UsingAddressing element that WCF writes after soap:binding, the binding's SOAP extension gets replaced by an unknown one. Services generated by WCF then look as if they have no SOAP binding. The known extension should win no matter what order the children come in.

Right now the loop over the binding element's children calls BindingExtension.Create for every child whose namespace is not the WSDL one, and it assigns the result to Extension each time. So the last such child wins. WCF puts wsaw:UsingAddressing after soap:binding, and that element probably comes back as a BindingExtension.UnknownBinding. It then overwrites the SOAPBinding, so everything downstream loses the SOAP details. I could keep only the first extension, but then an unknown element placed before soap:binding would still win. Instead I'll skip an UnknownBinding whenever Extension is already set. An unknown extension still fills the slot when it is the only one. Between two known extensions, the last one still wins.

Port addresses have the same flaw: a wsa10:EndpointReference after soap:address replaces the address. The port parsing needs the same rule, using AddressExtension.UnknownAddress. A test should add both WCF elements to a sample WSDL. It should then check that the reader reports no errors, that the binding extension is a SOAPBinding, and that the SOAPAddress location is unchanged.